The Loder screen code has local variable names that mislead anyone reading it. The flag for screens at least 2048 pixels wide is called `hide`, though it hides nothing and only picks the larger header artwork and text layout. The PingPong value that fades the prompt is called `sine`, though it is a linear alpha ramp. The header position values are just `xx` and `yy`. There are also a few throwaway temporaries. I want these names to say what the values mean, with no change at all to what the player sees or how the loader behaves.

Right now, both the layout routine and DrawLoderMessage compute `bool hide = Screen.width >= 2048`. The comment above the layout code already explains what it is for: wide screens get 512x128 header artwork instead of 256x64, plus an extra offset. Nothing is hidden when the flag is true. It picks `side` and `height`, nudges the header position by +5 horizontally and -64 vertically, and in DrawLoderMessage it sets `styleHeader.fontSize` to 65 with centered alignment. Because it is called `hide`, a reader has to trace every use to learn what it means, and the comment contradicts the name. I'll call it `bigScreen` in both methods so they stay consistent.

The two header coordinates `xx` and `yy` start at `rectBackr.x+rectBackr.width-side-3` and `rectBackr.y - 64f*0.8f` and end up in `rectHeader`. Calling them `headerX` and `headerY` matches `rectHeader` and makes the big-screen adjustment easy to read. The arithmetic stays exactly the same, including the fixed 64 in the Y start, which does not scale with `height`. I'm not touching that, since any change there would move the header on screen.

Both blinking effects store `Mathf.PingPong(...)` in a variable named `sine`. PingPong gives a triangle wave between 0 and 1, not a sine, and the value only ever goes into the alpha slot of a Color. One comment even says the prompt's alpha goes back and forth. `alpha` is the accurate name. The speed factors stay as they are: 1.0 for the prompt, and doubled time for the low-HP line, which is gated on `HP < 600`.

Two small temporaries can go too. In OnDestroy, `LoderInfo loder = new LoderInfo(); info = loder;` collapses to assigning the new instance straight to `info`. In SetTricksMethod, the local `b` only copies `Base.profile.tricks` so the switch can use it. Switching on the property directly reads more clearly, and the comment about values outside 1..9 falling back to the default still applies. `Base.profile.tricks` is read once either way, so the behavior is the same unless the property has side effects, which seems unlikely for a profile field but is worth a quick look.

I considered a shared helper or a class-level property for the big-screen check, since the same expression appears in two methods. That would change the structure and raises a question about when Screen.width is sampled, because it can differ between layout time and draw time. Keeping a local in each method preserves the current sampling exactly. Renaming is the smallest change that fixes how the code reads.

All of these are method-local, so no other code depends on them, and nothing outside these methods needs to change. There is no logic to test. The real check is visual: at widths below and at or above 2048, the header rect, font size, and both blinking alphas should match the current build, and each value of `tricks` from 1 through 9 should still pick the same checkTricks delegate.